The method that copies a source RGBA pixel array into this image at an offset (dx, dy) is hard to read. Its locals have names like pWid, qWid, lWid, aaa and maa that say nothing about what they hold. pWid holds the source height, not a width, which is misleading. Anyone checking the clipping and offset logic has to decode each name first. The names should describe what the values are. The copying and clipping behaviour must stay exactly as it is.

The method reads the source dimensions through ArrayHelper.Height and ArrayHelper.Width into pWid and qWid. It starts a copy width lWid at the source width and a row count srw at the source height. It then moves the src and dst offsets and trims lWid and srw for negative or positive dx and dy. A positive dy goes through a temporary aaa that is only a copy of dy. After that it clamps srw to Height(), stored in maa, and lWid to Width. Finally it copies row by row through the act lambda, indexing d by srcptr/qWid and srcptr%qWid. The logic is fine to follow once decoded, but pWid is really a height and lWid is the number of pixels copied per row. That mismatch invites mistakes.

I rename pWid to srcHeight, qWid to srcWidth, lWid to copyWidth and maa to height. I drop aaa and use dy directly, because it only aliased dy. I leave srw as it is. It is the row count and is adjusted in the dx branch too, so renaming it can come later. I keep every comparison, offset and clamp unchanged. The `< 1` early return and the `(dy + srcWidth) > wid` check stay the same. Only the identifiers in them change.

I do not touch the pairing of dx with rows and dy with columns, which differs from the usual convention. Whether that is intended is unclear, and it is a behaviour question, not a naming one. The unused mx also stays. Because this is only a rename inside the method, nothing outside needs to change. A test should pin the current output: copy a small source array at negative, zero and positive offsets, including offsets that overhang the destination, and check that the resulting pixels match what the method produces now.